When the shared folder is unreachable (for example, a network share that is offline), synchronization should quietly do nothing. Today it tries to create that folder, which either fails or leaves a stray local directory where the share should be, and the sync then runs against it.

Sincronizza currently calls Directory.CreateDirectory on both sLocale and sCondivisa before comparing files. For the local side that makes sense, but the shared path is normally a share that may simply be unavailable. Creating it either throws, or, if the path resolves somewhere writable, creates a bogus empty folder. Every local file then looks missing from the share and gets queued through priAccoda as an upload into that wrong place. The fix is an early return when Directory.Exists(sCondivisa) is false, together with dropping the CreateDirectory call for the shared side. I still create sLocale, because that side is ours to own.

Catching the exception from CreateDirectory is a tempting alternative, but it wouldn't stop the stray-folder case. A test should cover three things: a nonexistent shared path returns without queuing anything, it does not create that directory, and it leaves sLocale alone. Any caller relying on Sincronizza to create the share probably needs a look.